The UI helper calls across the game have drifted into several names for the same jobs. Child text and raw-image lookups, popup destruction and UI-layer lookups are each spelled differently from screen to screen. In this material-requirement popup, lookups go through the Find-prefixed helpers and teardown goes through DestroyGo, while other screens use other names. Every screen, this popup included, should call one consistent set of helper names, so readers don't have to wonder whether the variants behave differently. Nothing the player sees should change.

The popup builds one row per requirement. For object requirements it fills the "name", "icon", "num" and "packNum" children through UnityExtensions.FindText and FindRawImage. The owned count comes from matching CardCollection entries and is not scaled by howMuch. For item requirements it scales the need through (int)(kk._val * howMuch) and SumInts, then compares it with GameState.GetPackCount. clickCancel and clickOk tear the popup down through ObjectUtil.DestroyGo, and each call sits behind an `if (this != null)` guard. clickOk runs completionCallback first, and that callback may already have destroyed the popup.

The trouble is naming, not logic. Related screens use several destroy spellings (DestroyObject, Destroy, DestroyGo) and look up layers with LayerUtil.FindUi. I'm settling on one vocabulary: UnityExtensions.GetText and GetRawImage for child lookups, and ObjectUtil.SafeDestroy for teardown. The other screens move the same way: GetImage, LayerUtil.GetUi, DelayFrames. Keeping the old names as aliases would be less churn. But aliases would leave two spellings alive, and that ambiguity is what I'm removing.

In this file I only swap names. The row-filling logic, the truncating cast, the have-versus-need comparison and the completionCallback ordering all stay as they are. I keep the `this != null` guards. Unity's overloaded equality makes the check false once the component is destroyed, and clickOk depends on that after the callback. I still need to confirm that SafeDestroy does what DestroyGo did here: destroy the whole gameObject, and cope with an object already queued for destruction. I also need to confirm that GetText and GetRawImage resolve children by name the same way, including when a child is missing. If the Find variants returned null and the Get variants throw, or the reverse, rows with a missing child would behave differently.

Every remaining caller of the old helpers across the project needs updating before they can be dropped. A test should open this popup with one object requirement and one item requirement and check the label texts. Given a requirement of 3 and howMuch 1.5, the item's "num" label should read whatever SumInts gives for 4. Pressing OK with a callback that destroys the popup should not throw, and pressing Cancel should leave no popup behind.